On an inventory transfer, choosing Existing SU, scanning a unit and taking one of its lines whole does not work. The line's selected quantity is not filled in, so adding the unit to the transfer does not carry its content. The callers ask for a line selection by the names SELECT, UNSELECT and Line, but the line selection seems to act only on SelectAll and NoSelection. Selecting a whole line should take its full quantity, and the added unit should then show up on the transfer's lines. A test should cover this flow end to end.

LineSelectionModeEnum has five distinct values: SelectAll, NoSelection, SELECT, UNSELECT and Line. Its own comment says it describes how the lines of an added storage unit are preselected. The callers speak in SELECT/UNSELECT, a line's toggle, and Line, every line taken. The selection step (SelectAllInLine) probably branches only on SelectAll and NoSelection. So a mode of SELECT or Line falls through both branches. The line's SelectedQty then probably stays where it was, and AddSU has nothing selected to move into the transfer.

I could add SELECT, UNSELECT and Line cases to every switch or comparison that reads the mode. That spreads the same meaning over several places, and every new reader of the enum has to remember all five names. The simpler fix is to make the caller names aliases of the names the selection understands: SELECT = SelectAll, UNSELECT = NoSelection, Line = SelectAll. Then any comparison against SelectAll or NoSelection also matches the caller names, without touching the callers or the selection code. I'll reword the enum's comment to say the extra names are the same values under other names.

The aliasing has consequences I need to check. Enum.ToString and JSON output of an aliased value may now print a different name than before. Any switch that lists both SelectAll and SELECT as separate cases would stop compiling as duplicate labels, so I need to look for those. Parsing from strings should still work, since each name still exists. Line and SELECT now mean exactly the same thing, which fits the comment's description of Line as every line taken.

The test should drive the real HTTP flow rather than call the enum directly. In the existing test class I'll seed stock of EX-ROPE in WEX through InventoryTransferTests.Stock. Then I add two open units, EX-SU-1 and EX-SU-2, to @CT_WMS_OSTU, with a single STU1 line of 5 EX-ROPE on EX-SU-1. I'll also add the Newtonsoft JObject import. Logged in, the test gets a new transfer document and sets the WhsCode header to WEX. Calling newoutsu should first offer "Existing SU"; picking selectedOption=1 gives the unit screen. The test then scans EX-SU-1 and calls ExistingSUSelectAllInLine for WMSLineNum=1.

The test should assert that the line's SelectedQty becomes 5. That is the exact point that fails when the mode is not recognized. The test then sends AddSU through ExistingSUSetSUAction and ExistingSUDetailsAction. It should assert that the returned transfer's first child carries EX-SU-1 as its ItemCode, meaning the unit itself stands on the transfer line. Asserting on the JSON paths ties the test to the current shape of the document. I accept that, because the point is to show that the whole path from choosing the option to posting the content works.